The kit chooser screen's controller is hard to read because many of its locals and parameters have placeholder names. Examples are num, num2, shirts, componentsInChildren and a local called transform that hides the component's own property. The comments already explain the carousel scaling maths, the colour-panel clamp and the preview sprites, but the code uses names the comments cannot lean on. I want these renamed to say what they hold, with no change in behaviour, so the next person can follow and safely change this screen. The neighbouring builder and tab-filter scripts need the same cleanup.

Today this controller does several small computations with generic names. The tutorial filter loops over _shirtsList with a variable called shirts, even though each item is one shirt. It parses the number after the "Shirt" prefix into num and hides any shirt whose number is 100 or more. The colour-panel clamp stores half the screen width in num2. The Update scaling turns the scroll view's x position into a fractional index, also called num. That value is clamped to just inside -0.999 and Count - 0.001 and then drives SetScale on its floor and ceiling. onSelectShirt computes the index of the centred shirt in yet another num. SetScale and ResetScale take a parameter called num that is really a list index. The kit setter declares a local Transform called transform, which hides MonoBehaviour.transform inside that block.

None of this is a bug. The problem is that the same name means different things a few lines apart, and the existing comments have to spell out what num is. The fix is to rename each one by its role. The loop variable becomes shirt and the parsed value becomes shirtNumber. The half-width becomes halfScreenWidth. The fractional scroll position becomes centreIndex. The index in onSelectShirt becomes centredIndex. The SetScale/ResetScale parameter becomes index. The found child becomes shirt, which also stops it hiding the inherited transform. The sprite arrays are renamed by what they hold: shirtSprites on the carousel shirts and previewSprites on _smallShirt.

I could also have pulled the maths into helpers, for example a function for the centre index or a named constant for the 50f margin and the 0.999 clamp. I'm not doing that. A pure rename keeps review trivial and can't shift the float arithmetic. The literals stay inline, and the comments already explain them.

The comment above the Update block refers to num by name and must be rewritten to say centreIndex. Otherwise the comment and the code drift apart. I also need to watch that renaming the Transform local does not accidentally bind to base.transform. The CenterOn call has to receive the found child, not the component's own transform.

Other scripts get the same treatment. OnInfoClick's t becomes menuAlias, SetOpponentInfo's tmp becomes flagSprite, the role lists become freeKickers/cornerTakers/penaltyTakers, the cells become cell, and TabFilter's component becomes button. Each is a local rename. Before finishing I'll check that no new name clashes with an existing field or property in its class.

Since behaviour must stay identical, tests should pin down what already happens. The chooser should still hide shirts numbered 100 and above during the CHOOSE_FORM tutorial chain. With half-width 640 and panel width 300, the panel's x should still clamp to 290. A scroll at x = -250 with cellWidth 200 should still scale shirt 1 to about 0.91 and shirt 2 to about 0.73. Scrolling past either end should not index outside the list. Selecting a shirt should still reset the scale of shirts more than one cell from the centre. Setting the kit should still centre the carousel on the matching child.